ObservableSet raises a change event on every Add or Remove call, even when nothing changes: adding an item already present, or removing one that is absent. Listeners then react to changes that never happened. Events should fire only when the set's contents actually change. The return values must still report whether the set changed.

Today the set notifies subscribers for each call, whatever its result. The current test expects "+a" twice and a "-x". The test body between subscribing and Clear is probably a duplicate Add("a") and a Remove("x") on an item that was never added. Both calls already return false, so the set knows nothing changed but still raises the event. The fix belongs inside ObservableSet. It should raise the add or remove notification only when the underlying add or remove reports a real change. Making every subscriber filter out no-op events would spread the same check across all callers.

Clear has to keep raising one removal per element that was present ("-a", "-b"), and an Add after Clear is a real change again. Other wrappers built on the set probably need checking for any reliance on the duplicate events. The renamed test should pin the exact event sequence "+a", "+b", "-a", "-b", "+b" and keep asserting the true/false return values.